Menu camera: when I pick a view whose target point is already where the camera is looking, the camera doesn't turn or zoom to that view. It should always end at the view's rotation and zoom, even if only the angle or distance differs.

MoveCamera waits one frame and then loops while the target's localPosition is more than 0.05 from view.TargetPosition. Inside the loop it eases each part toward its goal using a lerp factor of deltaTime times damping. Only the target distance controls the exit. If a menu button selects a view with the same target, the loop never runs, and horizRotation, vertRotation and zoom stay where they were. Even when the target does move, the loop can stop while rotation or zoom are still short of their goals. My fix is to keep looping while any of the four is more than 0.05 away. For the two rotations I use Quaternion.Angle against Quaternion.Euler of the view's Euler values. For zoom I measure the distance to (0, 0, view.Zoom).

Since the easing only closes a fraction of each gap per frame, every quantity does reach the 0.05 band, so the loop still ends. I also need to update the comment above the loop. A test should place the target exactly at the Tires view's target and press Tires. After a few seconds of engine time, both rotations and the zoom's z should match that view.